When creating several server objects at once from a start address and a count, the copy loop keeps producing addresses past the highest address the address field can hold. Copies should stop at that maximum instead of generating objects with addresses that cannot be represented.

The multi-object loop runs i from 0 up to tbxCount.Value and builds a new CObjectServer for each pass. It sets addressDummy to address + i and then copies properties and variables if chbxFormMultiObject_CopyProperties is checked. Nothing checks that addressDummy stays within range. So a start address near the top combined with a large count produces addresses above tbxTotal.Maximum, which is the highest address the visible address bytes can express.

I prefer to stop inside the loop rather than clamp the count beforehand, because the check sits right next to where the address is computed and reads plainly. Since the check comes after the CObjectServer is constructed, I need to look at whether constructing it already has side effects such as attaching to the tree. If it does, the check has to move before construction. A test should use a start address at tbxTotal.Maximum with a count above 1 and pin down that exactly one object is created. A count of 0 must still create nothing.